Importing NetCDF grid files goes wrong in several ways. Files whose variables lack the add_offset or scale_factor attributes fail to load, though the data needs no adjustment. The fill value used for the 3D grid comes from whatever variable is listed first, not the 3D variable actually read, so masking can be wrong. The 2D land/water mapping comes from the deepest layer, not the surface, which hides areas valid only near the surface.

Right now the reader casts the results of GetAttribute for "add_offset" and "scale_factor" straight to double. When a variable lacks those attributes, the cast of a missing value throws, or at least cannot produce a number, so the import aborts. These attributes are optional in NetCDF. The standard meaning of their absence is an offset of 0 and a scale of 1, so I read each into an object, check it for null, and fall back to those defaults. I leave the units and _FillValue handling alone here.

In the 3D block, fillValue is read from reader.GetVariableNames()[0]. The comment there even admits it is then applied to the 3D variable chosen earlier, which only works if the first variable happens to share the same fill. I switch the lookup to var3dName so the two match. The 2D mapping is copied from gridData3D.Mapping when kl == depthValuesCount - 1, which is the last layer read. For 2D uses like wind or surface velocities the surface layer is the right one, so I take it at kl == 0. I still need to confirm that the first layer read is really the surface after the kSWAP reordering. Tests should cover a file without offset and scale attributes, a file whose first variable has a different _FillValue than the 3D one, and a 2D mask that matches the surface layer.